Doc comments in the security model code point readers to numbered sections of a design document (for example "TALRORIA.md §27.10", "§26.7", "§13.2"). The comments should stand on their own, without those section citations. Otherwise readers are sent to references that may not be at hand or may not match the current document. The wording of each explanation should stay as it is.

The summaries on EffectiveAccessPolicy, its Merge method and its Describe method each carry a citation into the design document. The type summary cites "TALRORIA.md §27.10" before "the co-principal shape". Merge cites §26.7 before "a user row is the specific one". Describe cites §13.2 after "the shared verdict wording". These numbers tie the code to one version of a document's numbering. When the document is renumbered or isn't at hand, they point nowhere. The sentences already say what they mean without them, so I'll drop only the citations. Each parenthetical keeps its plain-language part, so the explanation reads the same.

The rest stays the same: how lists are intersected, how booleans are or'ed, how numeric caps are chosen, and the yielded clause text in Describe. None of these are affected. I'll rewrap Describe's summary so the semicolon sits where the citation used to be. The access-policy door and the backdating door summaries carry the same kind of citation and need the same cleanup. Other files in the namespace probably do too, and a text search for "TALRORIA.md" and "§" will find the rest. This changes comments only, so there is no behaviour for a test to pin down. A clean build is enough.